The routing maintenance tests cover adding an operation, rejecting a bought-in item, rejecting a bad operation number, and deleting. Nothing covers editing an operation that already exists. In that flow the user picks an item, clicks the operation in the list, presses 修改, changes a field such as crew size (配备人数), and saves with 保存退出. We need a test that walks that path through the frames and then checks in the database that the new value was stored. That way a regression in the edit path of this legacy page gets caught.

Today OpenRouting loads techedit.aspx from the menu and takes frame_a and frame_c. It types the item into txtMaterielNumber, posts frame_c with entered=1, and returns a tuple of entry, a and c. AddOperation then fetches frame_d and frame_e from entry itself. So frame_d is never loaded after an item is chosen. That works for adding, because 增加 makes frame_c push a fresh input row into frame_d anyway. Editing is different. The user has to click a row in frame_d's operation list first, and that list only holds the item's operations once frame_c has told frame_d to reload.

The setup therefore has to follow through. After posting frame_c, if the response carries a techedit_d script, I submit frame_d's form so it comes back with the operations. Some items, such as the 不是自制件 case, probably do not trigger that reload, so the submit stays conditional on HasScript("techedit_d"). Now that frame_d and frame_e get carried along, the tuple is getting awkward: one test discards two of its parts, and AddOperation takes two pages plus entry. I'll use a small Routing class with mutable A, C, D and E fields instead. AddOperation takes that object and copies the pages into locals, so the frames the caller holds are not changed by an add. Because frame_d is now reloaded up front, AddOperation starts from that reloaded frame_d rather than one freshly fetched from entry. It then submits frame_c, which should redraw frame_d with the input row, so I expect the add tests to behave the same, though it needs confirming. The existing tests change only in how they call these helpers, and the bought-in case collapses to a one-liner.

The new test seeds RT-400 with SeedRouting and opens it. It finds the row for 工序号 10 in frame_d through Jobs.RowIndex and asserts the row is found, so a missing list fails clearly instead of clicking row -1. Clicking a row in DataGridPro means posting the hidden fields DataGridPro1_iMouseClickedRowIndex, DataGridPro1_bCtrl and DataGridPro1_bShift. The response should script techedit_c, so I submit frame_c and then frame_a to follow the cascade the browser would run.

Next the test presses 修改 (btnEdit) on Toolbar1 and expects a techedit_c script. It submits frame_c, expects techedit_d, and submits frame_d, which should now render the editable input. I assert it has a field named xxx7, the crew-size input as far as I can tell. The name is unclear, but it is what the page uses.

Saving follows the add path. 保存退出 on Toolbar2 in frame_a should script techedit_d, and then frame_d's form, with xxx7 set to 5, is submitted. I refresh frame_a before pressing the toolbar because its state changed after the edit click.

The test pins down three things: the save raises no alerts, 配备人数 for RT-400 operation 10 reads 5 in 工艺路线_工艺文件, and the row click, 修改, the frame_c submit after it and 保存退出 each emit the frame script the next step relies on. The failure messages include the page text and scripts, so a broken step shows where the cascade stopped.